After a push, the used placer block only fades to transparent and is never removed. Each push leaves an invisible block object behind in the scene, and these pile up over a session. Once its fade ends, the spent block should go away entirely.

When a push happens, the code clears currentGrabbingBox and slides tempGrabbingBox to its position with DOMove. It then fades the box's tk2dSlicedSprite to zero over 0.2 seconds. Nothing destroys the object, so every push leaves behind a transparent sliced sprite with its GameObject still alive. The next block comes from CreateNewPlacerBlock, probably, so nothing reuses the old one. It is only leftover clutter, and it may still be found by other lookups or collisions.

My fix is to destroy tempGrabbingBox.gameObject in an OnComplete callback on the fade tween. The fade still plays out, and the object goes once it is invisible. Destroying right away would cut the fade short. A separate timed destroy could drift out of step with the 0.2-second tween. board.PushItemShape still runs straight after the fade starts. I need to check that nothing after that point, or in the board logic, still holds the box. A test should push once, let the fade finish, and assert that the old box object is gone while the new placer block exists.